In the reconstruction forms, loading a new image or projection set whose projection count equals the current spin-box value leaves the old per-angle weights and working arrays in place, so the next reconstruction uses stale data or even the wrong array size. Pixels that fall outside the detector also keep weights left over from an earlier angle range. After loading a projection image, the initial estimate is not reset to uniform. Every load should give a clean, consistent state, so that results depend only on the data just loaded.

Each loader sets numericUpDownProjection.Maximum to pa * 10 and then numericUpDownProjection.Value to pa. The per-angle arrays pr0, rt1, cx, c0, c1 and c2 are rebuilt only in numericUpDownProjection_ValueChanged. WinForms raises that handler only when the value actually changes. When the new data has the same pa as before, nothing is rebuilt and the weights from the previous geometry survive. Also, prj can keep a length that no longer matches px * pa, for example after a projection load reshapes it to nx * ny.

The simplest fix is to call the handler myself when the value already equals pa, just before the assignment. That way exactly one rebuild happens in either case. I could always call the handler and also assign the value, but that would rebuild twice whenever the value does change. I prefer the explicit guard. Inside the handler, prj is reallocated only if its length differs from px * pa, so loaded projection data of the correct size is kept. In the weight-building loop, pixels that fall outside the detector are currently skipped. Since c0, c1 and c2 are freshly allocated in the handler they are zero at first, but the loop is probably re-run for different angle ranges on the same arrays. So the else branch has to zero all three explicitly.

In the projection-load path, fre and prj are filled from form1.imf, but im0 is not reinitialised. I need to set im0[i] = 1.0 there so that iterative methods start from a uniform image, matching the other loaders. The same guard, prj resize and zeroing belong in the sibling forms. In the form that uses subsets, define_subset_sequence should also append the subsets it misses when their count is not a power of two. The Fourier form instead resets prz and pads lazily.

A test should load two datasets that share the same pa but differ in content or size, and confirm that the weights and prj length match the second dataset. It should also check that no nonzero c0, c1 or c2 remains for out-of-detector pixels after the angle range changes.